The compression figures in the report are off in two ways. When a history ends while compressions are still running, for example a file cut off before the unit shut down, the final run is dropped, so strokes go uncounted. The paused time also takes off 596 ms per compression while the stated compression time uses 594 ms, so the two figures never reconcile. Every stroke should be counted, and both calculations should use the same per-compression time.

`CompressionTime` is built on a fixed 594 ms per compression. The pause recalculation computes `totalTimePaused` as active time minus `totalCompressionCount` × 596 plus the protocol gaps. Because of the 2 ms mismatch, compression time and paused time fall 2 ms per compression short of adding back to the active duration plus the protocol gaps. The comment above the property even admits this. I change the pause calculation to 594 so both sides use one figure. That is better than changing `CompressionTime`, which other figures probably rely on. The worked example changes from 66,400 to 66,600 ms, and the existing clamp for a negative total stays.

The second fault is in the loop that builds `_filteredList`. A run is tracked through `lastPause`, `lastType` and `lastCompressCount`, and it is only added to the list when something later closes it. If the history ends mid-run, that run is silently discarded, as the comment admits. After the loop I add the pending run when `lastPause` is not `DateTime.MinValue`, so an empty history adds nothing. I do this before the `errList` pass, so error subtractions still see the run and can reduce it.

The test should truncate the last five bytes of the sample .rmh, which removes the shutdown so the history ends on a run. It should then assert that `totalCompressionCount` is 220.